The member details dialog has a public field named `pp` that carries the member's times cards. These are the cards that show a goods name, a remaining-use count and an expiry rule, and they become tiles on the timer-card panel. The name says nothing about what the field holds. That makes both the form's tile-building code and the caller that fills it hard to read and easy to misuse. Please give this field a name that clearly says it holds the member's times cards. The dialog's behaviour and what it displays must not change at all.

Today `FrmMemberShow` exposes `public JArray pp`, which starts as an empty `JArray`. When the form loads, it checks that `pp` is non-null and non-empty, then builds card tiles off the UI thread. It works out how many 230-pixel tiles fit across `TimerCardShowPanel`, derives a row count from `pp.Count`, and steps through the array with an index `p`. Along the way it skips cards whose `tmRemainTimes` is "0". It also reads `tmIntervalType`, `tmInterval`, `createAt` and `endTime` to decide the validity text, skipping expired cards. For each remaining card it fills the tile text from `typeName`, `tmGoodsName` and `tmRemainTimes`, and stores the card object in `btn.Tag`.

Nothing here is broken. The problem is purely the name. Every one of those reads goes through `pp[p]` or `pp[i]`. In a loop that already juggles `p`, `i`, `j`, `k`, `kp` and `maxK`, a two-letter field name makes the code noticeably harder to follow. The comment above the null check even has to explain that "pp must be filled before the form loads", because the name carries no meaning of its own. I want to rename the field to `timesCards`, since each element is a times card with a remaining-use count.

I'll do a straight rename of the field and every use of it, and nothing more. I could wrap it in a property or change how the data reaches the form, for example by passing it into `SetInit` alongside the `Tag`. That would change the form's contract with its caller, though, and would mix a readability fix with a behavioural one. Keeping it a public field with the same type and the same empty default means the only thing that changes is the identifier. The explanatory comment above the check gets updated to use the new name, so it still reads correctly.

There are no new edge cases, because the logic stays exactly as it is. The null and empty guard, the early returns when `p` reaches the end of the array, the skip-forward scan for zero-remaining cards, and the `j--` adjustments after an expired card all keep the same comparisons. Only the name they reference changes. The one risk is a missed reference. Since the field will no longer exist under its old name, a leftover `pp` in a branch would be a compile error rather than a silent failure, which is reassuring. I still need to catch every occurrence, including the ones inside the expiry branches and the `btn.Tag` assignment.

Because the field is public, the form's callers have to change with it. The member lookup code that sets `frmMS.pp = coupons` before `SetInit()` and `ShowDialog()` becomes `frmMS.timesCards = coupons`. The local there can stay named `coupons`; it's outside this form and not part of this rename. I should search the whole project for any other assignment or read of `.pp` on this form. I'd also check whether anything reaches the field by name through reflection or serialization, which is probably not the case but worth confirming.

A test should pin down that behaviour is identical before and after. Given a member whose times-card array mixes cards with zero remaining uses, cards of interval type 1, type 2 cards both inside and past their window, and other-type cards with past and future `endTime` values, the panel should show the same tiles with the same text, in the same order. Each tile's `Tag` should be the matching card object. An empty or unset array should still leave the panel empty.